The generated Packet serializer works, but its Write and Read methods are cluttered with aliases and casts that do nothing: a copy of the packet held as object, a separate local holding the packet as IExtensible, a second name for the packet inside the field 1 branch, casts of freshly constructed packets to their own type, and an explicitly cast zero literal. This makes the code harder to review and check against the wire format. I want these methods simplified so they read plainly. The bytes written, the values read and the exceptions thrown must not change.

Write starts by copying packet into an object local just to call GetType on it. It compares that type with typeof(network.Packet) and calls ThrowUnexpectedSubtype if they differ. It then casts packet to ProtoBuf.IExtensible and keeps the result in a local named extensible, which it uses only once, at the end, for AppendExtensionData. Read has the same kind of clutter. Every place that creates a packet writes (network.Packet)new network.Packet (), which casts a value to the type it already has. The field 1 branch also copies packet into target, and nothing else ever changes which object target refers to.

None of these names or casts affects behaviour. GetType returns the object's runtime type, so calling it on packet returns the same runtime type as calling it through the object local. A null packet still fails at that first GetType call with a NullReferenceException, as the existing comment says. The guard on id compares a long with 0. The int literal is widened to long, so (long)0 and 0 give the same result. The field 2 header and its varint are written only when id is nonzero, exactly as now.

The one change worth thinking about is the IExtensible cast. Today, if Packet did not implement IExtensible, the cast would compile and then throw InvalidCastException when Write runs, as the comment above it warns. If packet is passed straight to ProtoWriter.AppendExtensionData and to reader.AppendExtensionData, the check moves to the compiler. This is only fine if Packet really implements IExtensible, and I still need to confirm that on the Packet type itself. I am fairly sure it does, because Read already stores unknown fields through that interface and the existing code depends on the cast succeeding. If Packet did not implement it, the build would fail and point at the problem, instead of breaking at runtime. The comment explaining the cast goes away along with the cast. The subtype comment stays, because the check it describes is still there.

I could leave the extensible local in place and only remove the object alias. But a local that is read once, at the very end of the method, makes the reader carry it through hundreds of lines of enum mapping for no benefit. Passing packet directly puts the use right where it happens. In Read, dropping target means the field 1 branch assigns packet.type, just as the field 2 branch writes to packet directly. That makes the two branches consistent.

Some things must stay exactly as they are. The type field is always written. The enum mapping is untouched, so unmapped codes such as 103 or 190 still reach ThrowEnumException. NoteObject still runs before any field is stored on a newly created packet. Unknown fields are still appended after fields 1 and 2. Empty input still returns a new Packet and never null. No other file needs editing, unless the IExtensible check above shows that Packet is missing the interface.

Tests should pin down behaviour at the byte level, so any accidental change shows up. Id 300 should encode its field as 10 AC 02. Id 0 should write nothing for field 2 and should read back as 0. A negative id should take ten varint bytes. A packet holding an unknown field should round-trip and keep that field. A Packet subclass should still throw. A null packet should still throw a NullReferenceException. Empty input should give a packet with the default type and id 0. Merging input into an existing packet should overwrite only the fields that are present in the input.